The static Create factories in the Prirevia.Office.Core wrapper classes keep their result in a local called new_name. The name is unclear, and misleading when the wrapper comes back from the instance cache. Rename it across these factories so each method says what it returns.

Each typed Create overload, here the one for WebPageFonts, builds a WeakKey from the native COM object. It asks s_Instances.Find for a wrapper already registered under that key. Only if none is found does it construct a new wrapper from the object and key. A null argument gives null. The local holding the result is called new_name, which suggests a fresh object or a string, but half the time it is a cached wrapper. Calling it wrapper matches what it holds in both branches. The same pattern appears in VBProjects, TextFrame, WebPageFont, ThreeDFormat, WebComponent, UserPermission, WebComponentFormat, WebComponentProperties and probably more classes, so I rename it everywhere to keep the factories identical.

Behaviour must not change. The null check, the cache lookup and the construction call stay as they are. The separate Create(object) overload should not need touching, though it still needs a look. A test only has to confirm the existing contract still holds: null in gives null out, and wrapping the same native object twice returns the same wrapper instance.